The disconnect test simulates a player's app dying by reaching into OtherPlayer's private process field through reflection and killing it. That is brittle and hard to read. The helper should offer a plain, intended way for tests to make a player's app die abruptly, dropping its connection without leaving.

Today the test that checks the "Your opponent has lost connection. You already won this game." popup gets player b's process by calling typeof(OtherPlayer).GetField("process", NonPublic | Instance), casting the result to Process and calling Kill on it. It works, but it depends on the private field's name and type. Renaming or retyping that field would only break at runtime, and the intent, that the app crashes without a leave, is hidden behind reflection noise.

I'll give OtherPlayer a public method that kills its own process, with a doc comment saying the connection drops without a leave. The test then just calls it on b. I'm not making the field public, because that would expose more than the tests need and the method name carries the meaning. Dispose probably still tries to clean up the process, so its try block should be checked for how it handles a process that has already exited. The test keeps asserting that player a sees the lost-connection message and that no TwoButtonPanel remains after agreeing.